Azura's dash and homing attack have no test coverage. Nothing checks that a dash starts from a held run, plays its sound, can be steered up and down and then ends, or that an enemy ahead gets locked on and is hit by the homing attack, leaving Azura bounced upward. Add a character test covering both, so regressions in her signature moves get caught.

The character tests already drive the player through Play.Level, Hold and Play.Seconds, and they check state flags such as airKicking. They do not exercise Azura's dash or homing attack. I'll write one test that follows the way a player uses them. She runs right, Space is held briefly and then pressed again to start a dash, and the test confirms dashing is set and the "Dash" effect is playing. Holding W and then S should steer the dash. I'll assert a horizontal speed near 15 and a vertical speed of about +5 and then -5, both with tolerance, and that the dash ends within about 0.3 seconds.

For the homing half I'll place Azura 6 units short of Course.HomingTarget and look up the enemy by name. Holding Space should activate its homingAttackTarget child and play "HomingAttackLockOn". Pressing LeftShift starts homingAttacking, and I'll loop on frames until it clears rather than guessing a duration. Then I pin down that the enemy is dead, that Azura ends at the target's x, and that she bounces with vertical velocity above 20. The scene builder's interact prompt handling changes alongside this test, and the keyboard prompt is no longer deactivated at build time. That probably matters because Interact looks up its label at Awake, but I still need to check that link.